The test classes in the DorteRen test suite label themselves with tags like "DB-11" or "DB-4" in their summaries, comments and test data. These tags point to a numbering that readers cannot look up. The descriptions should be plain and self-explanatory so each test reads on its own.

In the mail test, the class summary starts with "DB-11:", and the subject of the sent message is built from "DB-11 " plus a GUID. The sibling test classes follow the same pattern: the summary, and sometimes a comment after a [Fact] attribute, opens with a "DB-n" tag. The numbering carries no meaning that a reader of the tests can follow. It also couples the test text to a list that is probably not kept with the code. I'll drop the prefix and keep the rest of each description unchanged. Where a tag is the subject, as in "DB-3 inventory metadata and DB-4 computers", I'll rephrase just enough that the sentence still reads.

The mail subject needs care. It is generated per run with a GUID and is probably used to find the delivered message in the sink. So only the fixed prefix changes, to "MPEmail test ". The GUID suffix stays, so each message is still unique. The test's behaviour stays the same: it should still send to admin@localhost and locate the message by that unique subject. The other test files need the same sweep, including the comments after [Fact] attributes.